The UI tests invoke a control's protected On<Event> method through reflection in many ways. This file has its own helper that takes the method name. Another test module has a near copy that always passes EventArgs.Empty. Several test classes inline the whole GetMethod/Invoke call. Another has a helper tucked inside one test class's file. The result is duplicated plumbing, inconsistent naming, and fragile lookups. I want one shared way to raise a control's event by its event name, usable from every test, so this file's tests read consistently and no test keeps a private copy.

In this module, `Raise(c, method, e)` looks up the non-public instance method named by `method` on the control's runtime type and invokes it with `e`. The callers pass full method names such as "OnClick", "OnDoubleClick", "OnKeyDown" and "OnLinkClicked". The lookup gives no parameter types. That works only while the name is not overloaded on that type. If it were, the reflection call would fail with an ambiguous-match error, and nothing here guards against it.

The same idea lives in several places. Another report-tab module has `RaiseOn`, which is hard-wired to `EventArgs.Empty`. Some test classes call `GetType(TextBox).GetMethod("OnKeyDown", ...)` or the Label and DataGridView equivalents inline. The J03 test file holds a `Fire` helper in a `FireEvent` module. That `Fire` takes the event name without the "On" prefix. It also passes `{e.GetType()}` as the parameter types, so overloads are resolved by the argument's actual type. That makes it the better of the existing variants. I am moving it into the shared harness module next to `Start` and `Answer`, rather than keeping `Raise` and spreading it around. It matches how the other tests already think about events, by event name. It also drops the `Imports System.Reflection` lines from the individual test files, since the harness carries the binding flags.

The type-exact lookup has a catch. `GetMethod` with `{e.GetType()}` matches on the parameter type, so the argument must be exactly the declared type or one that binding can widen to. `EventArgs.Empty`, `KeyEventArgs`, `LinkLabelLinkClickedEventArgs` and `DataGridViewCellEventArgs` all line up with their On<Event> signatures here. A subclassed args object would still bind to a base-typed parameter under default binding, so I don't expect trouble. The lookup still uses the runtime control type, which keeps protected overrides in derived controls reachable.

In this file, I delete `Raise` and switch its callers to `Fire` with event names. The one in J23 on the service-recipient grid's click becomes "Click". The ones in J25 become "DoubleClick" on the staff tab page, "KeyDown" with Enter on the URL box, and "LinkClicked" on both link labels. Elsewhere, `RaiseOn` goes away in favour of `Fire(..., EventArgs.Empty)`. The inline reflection calls in J11, J12 and J13 become `Fire`, and the `FireEvent` module leaves the J03 file. Two modules must not both define `Fire`, or calls become ambiguous. `StaffTab` can also reuse `Open()` instead of repeating the open-the-assignment-screen steps. I still need to check that `Open` does the same tab switch and visibility assertion.

No new behaviour needs testing. The existing assertions already pin what matters. Deleting is enabled after the grid click. The URL box appears on double-click and hides on Enter, and the saved URL changes. Each link opens its address. The attendance label toggles between "●" and empty. If these pass through `Fire`, the consolidation holds.